Running Extract again on a line that is already in the sentence history goes wrong. The line probably ends up stored in the history twice, so stepping forward does not simply walk that line's units once in order. In extract-line mode, Send after such a re-extract probably does not fill the line just extracted. Extract should always start from the chosen line: Next steps through its units once each. In line mode, Send fills only that line, and extra typed pieces beyond its units are dropped. This matters because translators often jump back to redo a line.

Today `SplitNewLine` finds the dialogue line with `SerifExtract` and sets `bkIndex` from `GetFirstBookmarkOfLine`. It leaves the existing history alone. If I extract on line 1, press Next, and extract on line 1 again, the line goes into the history a second time. Later navigation can then replay units or get out of step. The line-mode state, such as `LM_FirstBookMark`, is probably only refreshed by `GetBookmarksOfLine`. A re-extract then leaves line-mode Send pointing at whatever was set before, though I still need to confirm that in the line-mode code.

My fix treats Extract as a fresh start. `SplitNewLine` calls `ClearHistory()` first, then `GetBookmarksOfLine(SerifLine)`, and takes `bkIndex` from `LM_FirstBookMark`. Another option is to de-duplicate the history when a line is pushed. That would keep stale entries and positions, though. Resetting is simpler and matches what the user means by clicking Extract. I need to check that `ClearHistory` does not also clear anything Prev still needs within the same line. I also need to check that `GetBookmarksOfLine` sets every line-mode field that Send reads.

For tests I add an `ExtractAt(line)` helper that sets the caret in both panes. The first test extracts, steps, extracts on line 1 again, and expects 太郎, こんにちは, 世界 in order. The second runs in line mode. "A B" sent on line 2 must give only "A。", with the comment line and line 1 untouched. After a re-extract on line 1, "X Y Z" must fill line 1 while line 2 keeps "A。".